A partition object can list data objects and disconnect, clear or remove them, but it has no way to attach to an opened box or to export its reference map. It needs a public Connect(Cryptobox) that binds the partition to the application area of a box opened with an application id and registers every listed object natively. It also needs a public Save() that returns the serialised reference map. This class's native calls should also go through the project's shared interop layer, so that it keeps building as that layer is reorganised.

Today the partition class has the teardown side of its life cycle. Disconnect resets the RAM sizes, calls TEOS_DoClearReferences and drops _isConnected. Clearing the list clears native references first. Removing an item calls TEOS_DoDeleteReference and returns false on a nonzero status, leaving the item and its _tc in place. CreateRef creates a native reference and then reassigns Name to itself so the setter runs against the new reference. The Connect/disconnect and Save/load regions already declare __tc_Connect_deleg and __tc_Save_deleg, but no methods use them. So a partition can never become connected through its own API, and nothing produces a saved map.

Every native call here goes through Module1. The project now has a NativeMethods class that holds the DllImports for the "cbios" library, including the TEOS_* reference calls and CBIOS_SetTransactionMark. I am pointing this file's calls at it: TEOS_DoClearReferences in both places, TEOS_DoDeleteReference, TEOS_DoCreateReference and CBIOS_SetTransactionMark. The other callers are being moved the same way. Any remaining Module1 uses elsewhere still need a look before that class can go.

For Connect I follow the pattern the class already uses. The TransactionMark setter checks _tc.InvokeRequired and re-invokes itself through a delegate on the box's thread, because every CBIOS_/TEOS_ call has to run on the thread that opened the session. Connect does the same through box._tc, since the partition has no _tc of its own yet. Before that it rejects a box with no thread context, or a read-only one, by throwing CBIOS4NETERR_APP_NOT_OPENED. A partition only makes sense against a box opened with an app id. On the box thread it returns false if already connected, instead of throwing. It then copies the box's _tc, _wAppID and MemorySize, narrowing RAM1 to RAM3 to ushort to match the fields. The method keeps [return: MarshalAs(UnmanagedType.U1)] so it matches the existing delegate declaration.

Order inside the loop matters. Each item gets item._tc = _tc before CreateRef, because CreateRef's Name self-assignment may marshal through the item's thread context. Only after every reference exists is _isConnected set. If a CreateRef throws partway through, the partition is left with _tc set and some references created while _isConnected is still false. That needs a look, but it is outside this change.

Save uses the usual two-call size query. It calls TEOS_DoSaveReferences with a null buffer and a size of zero to learn the length, then allocates that many bytes and calls again to fill them. Both calls go through CBIOSException.Verify. Save marshals to _tc when needed, like the rest of the class. I considered computing the map in managed code from _DOList, but the native side owns the reference table, so asking it is the only source that matches what the box actually holds.

Tests should pin these down. Connect on a read-only box, or one without a thread context, throws with CBIOS4NETERR_APP_NOT_OPENED. A second Connect returns false and leaves state unchanged. After Connect, every listed item carries the box's thread context and a native reference has been created for each. Called from a foreign thread, Connect and Save both run on the box thread. Save returns an array whose length equals the size reported by the first native call. Removing an item still returns false on a nonzero native status after the switch to NativeMethods.